The test harness cannot simulate a device being restarted on its existing saved data. Every setup gives the device a brand-new data folder, so tests cannot check that a slot's account survives a restart and still logs in, as it would for a real player.

Right now GameWorld.Setup always resets EngineHost and then points EngineHost.DataPath at a new temp folder, built from the device name and a fresh Guid. A second Setup therefore always starts from empty storage. I want a way to restart "the last device". The smallest way to get that fits the existing signature: a null device name keeps the current DataPath. EngineHost.Reset still runs, so the game boots fresh, but over the same saved prefs. Combined with newServer false, the server and its accounts also survive. I probably need to confirm that Reset does not clear DataPath itself.

A restart only means something if the game reads its saved ids back. So GoeUserStatusManager has to load UIID and each LoginID slot at start, using a fixed-key getter on the crypt prefs. Per-slot defaults also must not leak from a previously selected slot.

The test should cover this path end to end. It takes over an account into slot 1, restarts with Setup(null, false), and checks that the slot screen shows the account name. Then it taps that slot and confirms a new session is issued.